The helper that builds an axis-aligned box from a center point and a size names its two corner points offsetV3 and offsetV4. These names say nothing about what the points are, so readers have to work it out from the arithmetic. The points should have meaningful names, and behavior must not change.

CreateAAB2 takes a Vector3 named rect and a float size. It computes one point at rect.x and rect.y each minus half the size, and another at each plus half the size, with z set to 0. It then passes both to AAB2.CreateFromTwoPoints. The first point is the lower-left (minimum) corner and the second is the upper-right (maximum) corner, but the names offsetV3 and offsetV4 hide that. I will rename them minCorner and maxCorner. This matches a broader cleanup that gives vague names like value and value2 clear meanings, such as column and row elsewhere.

This is a pure rename of two locals. The arithmetic, the argument order and the return value all stay the same. No callers or other code in this method change. One caveat: minCorner is the actual minimum only when size is non-negative. I will leave that as it is. No new test is needed, but an existing one could check that the box's bounds are still center ± size/2.